The test helper that runs QuavadorStart waits for QuavadorFramework.exe by expecting the start count to reach one more than the number of arguments. That assumption does not hold for every call, so tests either wait needlessly or stop waiting too early. The helper should wait until a new start actually appears.

RunStart launches QuavadorStart.exe through mono, waits up to 120000 ms for it to exit, and then polls. It sleeps 100 ms at a time, at most 100 times, while Started.Length is less than args.Length + 1. That condition ties the number of recorded starts to the number of arguments passed. The tie breaks when a test calls RunStart more than once, because starts from earlier calls already count, and it breaks when the argument count does not match the number of new starts. The existing comment also says the framework process runs on after QuavadorStart ends. The real issue is that it may still be starting.

I plan to record Started.Length before launching the process and then poll until the count changes from that snapshot. This measures the effect of this particular call and does not depend on the arguments. I keep the same poll bound. One edge case remains: a call that legitimately starts nothing now waits the full bound before returning. A test should call RunStart twice in a row and confirm the second call still waits for its own start.